The Sabre session code reads segments back from a TravelItineraryRead reply through a helper whose name, CollectGdsSegmentsAsync, does not say that it parses the itinerary reply. The helper should carry a clearer name, and every caller in the Sabre session should be updated so the build stays consistent.

At present, every place in the Sabre session that re-reads the itinerary passes the context, the book, the ItineraryInfo from the TravelItineraryRead reply and the cancellation token to CollectGdsSegmentsAsync. It then keeps only the GdsFlightSegment items and checks their statuses: one spot requires "HK", others check against _okSegmentStatuses. The name suggests gathering segments from elsewhere, but the call turns reply data into segment objects, so ParseSegmentsAsync describes it better. I am renaming it rather than adding a wrapper, so there will not be two names for one operation.

The behaviour must not change. The arguments, the OfType filtering and the status checks all stay as they are. I need to update every call site across the partial SabreSession files, including the ones that use ConfigureAwait and the ones that do not, and check that no other code uses the old name. A compile is the main check. Existing tests that cover the status-check paths should still pass unchanged.